The clear-alarm block in Cutscene's completion handler has a redundant double cast on the Instantiate result and uses an awkward, underscore-prefixed local name for the label. Tidy this up so the code reads cleanly, without changing what players see when scene 1 finishes.

When the cutscene finishes, the handler runs the callback and then checks whether MainSystem.m_iSelectSceneID is 1. If it is, it instantiates the "UI/ClearAlarm" prefab, finds a UILabel in its children, and sets the label text from the stage table's stageClearID. After that it destroys the cutscene object. The trailing "as GameObject" after Instantiate does nothing: Resources.Load is already cast to GameObject, and Instantiate on a GameObject returns a GameObject. The local _textObj also reads poorly next to the other underscore-prefixed locals.

I'll drop the extra cast and rename the local to label. Nothing else changes. The order of callback, alarm and Destroy stays the same, and so does the possible throw when scene 1 has no stage entry. There is no behaviour to test beyond checking that the label still gets the clear string.